Importing XBRL data from another company has three faults. The page crashes with an index error when the period lookup finds no matching rows. It goes on as though the import worked when the earlier checks fail, with no "Data Not Import !!" message. And it always saves the general information as non-consolidated, even for consolidated data. Failed imports should be reported, and the consolidation flag should be kept as it is.

While working out FinYear, the code reads dr1[0]["EndDate"] in an else-if without checking that dr1 has any rows, and the final else reads dr1[0]["StartDate"] the same way. An empty selection therefore throws. I am guarding both branches with dr1.Length > 0. With no rows, FinYear simply stays at whatever value it already had. That value comes from earlier code that I still need to look at. I am not using a try/catch here, because it would hide other failures. A test should feed a context with no matching rows and check that nothing throws.

In the import region, only one inner failure path returns "Data Not Import !! ". When the enclosing conditions are false, control falls through to saving the general information. I am adding else branches at both levels that return the same message, so every path that fails ends the same way. Separately, nIsConsolidate is hard-coded to 0. I will set it from nIsConsolidated, which probably already holds the consolidation choice for this import. A test should import consolidated data and check that the saved flag matches it.